When a table checkout fails, the method still clears the table's occupancy. It then returns whether that release succeeded, not whether the checkout did, so a failed checkout can look successful. Callers must get the real checkout result. The release outcome should only be logged.

In this failure branch the checkout has already been judged unsuccessful. A message goes into msgarr and the failure is logged with WriteLog. Then the code posts a useTable request with useflag = 0 to release the table, assigns that call's boolean to succeeded, and returns succeeded. The existing comment says it outright: the returned value is the unlock result. So whenever the release works, the caller is told the checkout worked, which is wrong.

The smallest fix is to keep the release post but stop assigning its return value. The post still fills msg and code through its out parameters, and the log line that follows still records code, so the release outcome is kept for diagnosis. I'll rewrite the comment to match. I also need to confirm that succeeded really holds the checkout result at this point; it probably comes from the earlier checkout call. A test should force a checkout failure while the release succeeds, and check that the method returns false.